In the view that lists owned station modifier cards, the modifier currently on the coaster is held in a variable named `tempCoasterStationModifierData0`. That name is almost the same as the per-card loop variable, which makes the green-checkmark comparison hard to read. It should have a clear, descriptive name, and behaviour should not change.

The code asks `coasterBrick.GetCoasterStationModifierData()` for the modifier the coaster has now and stores it in `tempCoasterStationModifierData0`. When that is null, `enableRegularCheckmark` is set and the first button gets the green checkmark. Otherwise, the loop over owned cards checks each card's `tempCoasterStationModifierData.identificationName` against the current one. The two names differ only by a trailing zero, so it is easy to misread which side is the coaster's modifier and which is the card.

I am renaming the outer variable to `coasterStationModifierData` and updating its two uses. I keep the loop variable as it is so the edit stays small. This is part of the same naming cleanup I am doing in `CoasterBrick` and `ChallengeManager`, where `temp` and `cbv` become descriptive names. Nothing about the null check or the string comparison changes, so no new test is needed. Existing behaviour should still hold: no modifier means only the regular checkmark, and a modifier means only the matching card gets the checkmark. I still need to confirm that the new name does not shadow a field in this view.